The lip-sync component has several small correctness problems that show up in dialogue scenes. If the first phoneme starts at time zero, the initial blend weight is computed by dividing by zero. The random eyebrow motion keeps accumulating offsets, so over a long line the eyebrows drift out of their configured range. The audio source is only remembered when the animator is already initialized. The seek/update path ignores the time it is given and always evaluates the start. Lip sync and eyebrows should behave correctly for these cases.

Several distinct defects live in this component. Before the first phoneme, curBlending is 1.0 minus (phonemes[0].time - time) divided by phonemes[0].time. When the first phoneme sits at time 0, that divides by zero and the blend weight becomes NaN, which ends up in the animator. I'll guard it. If phonemes[0].time is not positive, the blend is simply 1.0, since we are already at that phoneme. In the eyebrow block, once a second has passed, eyebrowXTarget and eyebrowYTarget are increased by a random value from eyebrowXRange and eyebrowYRange. That is a random walk, so the target wanders away from the configured range without bound. Assigning the random value directly keeps the target inside the range, and MoveTowards still smooths the motion at the configured speeds.

In Play, audioSource is set only inside the animator.isInitialized branch. If the animator isn't ready, the component keeps a stale or null source, and other code that reads audioSource probably misbehaves. Storing it first, before the check, is the minimal fix. I'm leaving the rest of the initialization where it is. Last, the method that checks enabled calls UpdateAnimator(0), which throws away its time argument. It should forward time so scrubbing or resuming evaluates the correct viseme.

Tests should cover these cases. A clip whose first phoneme is at 0 should give a finite blend. Over many seconds, the eyebrow targets should stay within the configured ranges. Calling Play before the animator initializes should still record the audio source. The time-driven update should pick the viseme for the requested time, not for time zero.